When the embedded page sends a notification, the control can act on it more than once. For example, a "cmd:" message whose text contains "type" is also parsed as JSON and can fail. Each notification should trigger exactly one handling path.

The notify handler checks e.Value against three conditions in a row, and all of them are independent ifs. The first one ends by opening the write-mail page through PageNavigationHelper.ShowWriteMailPage. The second handles values that start with "cmd:" by splitting the rest on '|'. The third catches anything containing "type" and passes it to JsonConvert.DeserializeObject as a dictionary. Because the checks are not exclusive, a value that passes an earlier branch still reaches the later ones. A "cmd:" string or a first-branch value that happens to contain "type" falls into the JSON branch. Deserializing a non-JSON string there probably throws, or at least does work nobody asked for.

The three formats are meant to exclude each other. So I chain them with else if in the order they already run, rather than adding guards inside the JSON branch. The sibling control has the same three-branch handler and needs the same change. A test should send a "cmd:" value that contains "type" and check that only the command path runs and nothing is deserialized. A plain JSON value with a "type" key should still be handled as before.